The fitness graph's horizontal range is wrong after stepping back through generations. Earlier generations then get added after later ones, so the axis shrinks to the last point's generation and the later points are drawn out of place. The axis should always reach the highest generation recorded.

The range pass in FitnessGraphWithGrid already walks every data point to find minF and maxF from best and average. But it sets maxGen from the last entry of dataPoints, and its comment says points must be added in increasing generation order. Stepping back breaks that rule, because it appends an earlier generation after later ones. maxGen then drops, and any point past it lands beyond the grid.

Sorting dataPoints on insert would also fix it, but it changes the list other code may rely on. The simpler fix is to take the maximum generation inside the loop that already exists. I'll start maxGen at 0, which probably fits because generations are non-negative. This also means an empty list no longer indexes out of range here, though the callers still need a look for how they handle that. A test should add generation 10 and then generation 5, and check that maxGen stays 10.